The copy engine's filing systems are split across separate local-folder and network-share kinds, and the shared base class is set up with a retry count. The wanted outcome is two kinds only: disk, covering any folder path, and FTP. That way either side of a copy can be a folder or an FTP location, and the command-line tool can choose between them simply.

Today the base class FilingSystemCommon pulls in the Local and Share namespaces, and its protected constructor takes only numberOfRetries, which it stores in _numberOfRetries. Elsewhere the Local and Share implementations are being folded into a single Disk filing system, and a factory now builds FTP for ftp:// roots and disk for anything else. So the base should stop referring to Local and Share. It should also record which of the two kinds it is: I add an enum with Disk and FTP and have the constructor take that value, stored in _ioType. Keeping the retry count in the base no longer fits, since retries look like an FTP-side concern. A small enum is simpler than type checks against the derived classes.

The _numberOfRetries field stays declared but is no longer set by the constructor. I still need to check whether CompensatingFor or other members read it and where it should be set now. Every derived constructor, both FTP and the new Disk class, has to pass its kind to the base. Any remaining use of the Local or Share namespaces elsewhere must go as well, or the build breaks. Tests should pin down that a disk filing system writes, reads, lists, renames and deletes correctly. They should also cover refusal of read-only files unless overwriting is allowed, and the factory's choice between FTP and disk.